The LXI LAN reset and the web password "set default" action misbehave when no web site data is available. A LAN reset should still reset the LAN configuration in that case. A failed web password reset should show its error and leave the user on the web page instead of navigating back. The restore-UI-defaults test should also wait for the whole restore to finish.

Today the LxiLanReset handler, after the user answers Yes, re-initialises the LAN configuration and restores the default web password through WebSiteData.Instance. Nothing allows for that instance being null, so the handler probably throws, and LanConfigurationInitializeCount may not reach resets + 2 on a second press. I want the LAN reset to always run, and the web password step to be skipped when there is no web site data. The web page's SetDefault has a similar gap. On success it restores the default password and returns to the io page. When the reset fails, it should report the error through the normal error display and keep the current page as web. It should not navigate away as if the reset had worked, and it should not let the exception escape. I would rather handle these cases where each action is performed than have every caller ensure the instance exists.

The tests should press LxiLanReset with WebSiteData.Instance null and check that the initialise count still goes up. They should also press SetDefault with the instance null and check that an error is shown and that _dialog.CurrentPage stays on web. I also want to tighten the RestoreUiDefaults test. Waiting only for the backlight to return to On may finish before the rest of the restore is done. Waiting for the culture to become en-US and then asserting the backlight and the single RestoreAllUIDefaultValues preset probably gives a more reliable point. That assumes the culture reset finishes after the backlight one, and I still need to confirm that ordering.